The number-conversion helpers in IsTypeFunction have names that say nothing about what they do. That makes the formula-evaluation code hard to read and maintain. The helpers are being renamed, so every formula function that converts arguments must move to the new names. It must still build, and conversion and error handling must behave exactly as before.

This function evaluates up to three arguments through run.OffsetPolygons and returns any TFlxFormulaErrorValue it gets straight away. It then converts each result with an IsTypeFunction helper. CtorNullString fills noSeparator and returns ErrValue if it fails. ErrorMessage3 fills decimals and passes back its own err. CreateJToken turns the main value into a double using thread.Html4Colors and returns ErrValue if it fails. Those helper names are being replaced inside IsTypeFunction, so this file must call the new names or it will not compile. The same calls appear in many other formula functions, and all of them have to change together.

I am doing a straight rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two entry points for the same conversion and keep the confusing names alive.

One thing to check is overload resolution. UpdateSeats probably also gets an overload with a bool out parameter elsewhere, so the int out call here must still bind to the integer conversion. Tests should confirm that these formulas return the same results and the same error values as before. In particular, an invalid decimals argument should still return the specific err from the helper, not a generic ErrValue.